Test classes reach the module's shared state (DUT type, whether a VIF is loaded, the parsed VIF model) through a per-instance ModuleHelper reference. Other files bring in a ModuleHelper from several different places: AppFrameWork, SelvaDex, and a bare namespace. The helper is meant to be one module-wide static class in USB_PDModule, and every test should read from that single source. This PD validation check, like the DisplayPort and MFi tests, should stop relying on an instance copy. That keeps the project building and ensures all tests see the same DUT and VIF state.

This check's entry path gates on `this.ModuleHelper.DUTType_P1`. It proceeds only when the type is neither `USBPDDevice_None` nor `USBPDDevice_Unknown`. It then looks at `this.ModuleHelper.IsVIFLoaded`. If no VIF is loaded, it marks the result `Incomplete` with the description "VIF file is not loaded". If a VIF is loaded, it pulls `PD_Power_As_Source`, `Num_Fixed_Batteries` and `Num_Swappable_Battery_Slots` from `GetVIFNewModel_P1.GetVIFComponentModel_CTS(false)`. Deeper in, it also reads `EPR_Support_as_Src` from the same model. Every one of these reads goes through `this.`, so it assumes the test object carries its own ModuleHelper member.

The need comes from the helper being consolidated into a static class, `USB_PDModule.ModuleHelper`. Once that happens, an instance-qualified access no longer has anything to bind to. Sibling files are moving their `using static` directives off the AppFrameWork and SelvaDex variants and onto `USB_PDModule.ModuleHelper`. The DisplayPort factory tests are dropping `this.` from their `DUTType` checks. This file needs the same treatment for consistency, or it will either fail to compile or keep reading stale per-instance state.

I'll qualify each access with the type name, `ModuleHelper.DUTType_P1`, `ModuleHelper.IsVIFLoaded`, `ModuleHelper.GetVIFNewModel_P1`, rather than adding a `using static` and calling the members bare. The type-qualified form keeps it obvious at each call site that the state is module-wide. It also matches what the DisplayPort tests do. The namespace `USB_PDModule.USBPD_Rev2.common_check` sits inside `USB_PDModule`, so the simple name `ModuleHelper` should resolve to the static class through enclosing-namespace lookup. I still need to check for name shadowing: if this class or its base still declares a member called `ModuleHelper`, the simple name would bind to that member first. I'll look at the base test class and make sure any such member is gone, or at least has the same type. `this.ValidationResult` really is per-test, so it stays as it is.

Other places need a look too. Any remaining `this.ModuleHelper` in the parts of this file I'm not touching has to go the same way. The same applies to other test files under USBPD_Rev2 and the MFi folders. Files that imported `ModuleHelper` as a namespace, or through `AppFrameWork`/`SelvaDex`, need their directives pointed at `USB_PDModule.ModuleHelper`. The MFi helper import also moves to `USB_PDModule.MFiTestCases.MFiTestHelper`.

Behaviour should not change, and that is what a test should pin down. With `DUTType_P1` set to `None` or `Unknown`, the check must skip the VIF path. With a valid DUT type and no VIF loaded, the result must be `Incomplete` with "VIF file is not loaded". With a loaded VIF, the PDP and battery reads must return the same elements as before. That last case also confirms the static helper is the one the VIF loader actually populates, not a separate copy.